Image restore plans, and plans that restore machines to a cloud, do not yet honour the same source account rules as file restore. That means the plan's connection, with RestoreSourcePrefix used as the backup folder when it is set. An image restore has to read from the same place a file restore would, and fail clearly when the plan's account no longer exists.

At the start of Run, RestorePlanRunner works out where to read from. It calls plan.GetActualConnection() and throws InvalidOperationException ("The plan's account no longer exists.") when that returns null. It then clones the connection so the stored account is left untouched, and sets BackupPath to RestoreSourcePrefix when the prefix is non-empty. The disk image restore run I am adding needs exactly this account for its BackupStorage. If I copied the block, the two paths could drift apart, for example if one of them forgot the Clone.

So I am moving the logic into an internal static SourceAccount helper. It takes a BaseRestorePlan rather than a RestorePlan, so that the image plan types can pass themselves in. I am assuming those image plans derive from BaseRestorePlan and that both GetActualConnection and RestoreSourcePrefix live on that base; I still need to check this. Run then calls the helper, and file restore behaves as before. A test should pin down three things: an empty prefix leaves BackupPath alone, a set prefix replaces it only on the copy and not on the stored account, and a missing connection throws the same exception for both kinds of plan.